The LRP protocol handler has local variables with names that say nothing. Both real-time inventory callbacks call their cast message `css`, and the address-configuration method calls its config object `bd`. Readers have to trace each one back to its declaration to learn what it holds. The same cleanup is under way in the other protocol handlers. The wanted outcome is that these locals are named after what they hold, so the tag-building and address-setting code reads plainly. Behaviour must stay exactly the same.

In the first real-time inventory handler, `css` is `msg` cast with `as` to `RxdRealTimeInventory`. In the second, it is `msg` cast to `RealTimeInventory`. Both handlers then copy Antenna, EPC and RSSI from `ReceivedMessage` into a new `RxdTagData`. The antenna is offset by `1 + group * 8`, and the tag is raised through `OnTagDataReceived`. In the address method, `bd` is a `ReaderAddressConfig` built from `param.Address`. It is passed to `Send`, and its `ErrInfo` goes into `errStr` when sending fails. None of the names `css` or `bd` says what the variable holds.

I'll name each local after its type. That gives `rxdInventory` and `realTimeInventory` for the two casts, and `addressConfig` for the config. A single shared name would be shorter, but the two handlers cast to different types. Distinct names keep that difference visible when someone compares the two blocks. It also matches the other handlers, where names like `micros`, `utcTicks` and `frameStart` now describe their contents.

This is a pure rename, so the expressions and the antenna arithmetic stay the same. The Chinese comment about the antenna stays as it is. The `as` casts still return null without a check, and that is outside this task. Each variable is local to its own handler or method, so no other references need updating. The only check needed is that each block uses the new name consistently, which the compiler will enforce. A test would show that each handler still reports the same antenna, EPC and RSSI for a given `group`. It would also show that a failed `Send` still surfaces `ErrInfo` and returns false.